The surface-delegate code in Modules.UI uses misspelled identifiers that make it harder to read and search. The shared shortcuts handle is `m_shortKuts`, and one string builder is `_sbDskDelegateSelectShortCUt`. Nearby code has the same kind of slip: `idBanksShourtcutExecuted`, `NewtworkAddress`, `_followSourceIndecies` and `_bachConfigRows`, plus an unused local with an unprofessional name. Please correct these spellings everywhere they are used and drop the dead local. Behaviour must not change at all: the same shortcut names are read, set and triggered in the same order.

This file is one part of the surface delegate class. The constructor seen in the related file fills the `Shortcuts` field from `Shortcuts.GetShortcuts()`. Every state read and write here goes through `m_shortKuts`: `GetState`, `SetState`, `TriggerShortcut` and `AttachToStateChange`. That covers the row and DSK flag loops, the Gemini bank index updates, the mix/out crosspoint collection, the MiniCS and TCS handlers and the per-strip delegate setup. The DSK select shortcut name is built in `_sbDskDelegateSelectShortCUt`, which is cleared at the start of a pass, on the non-numeric `continue` path and after every row. Nothing is wrong at runtime. The problem is only the names: "Kuts" and "CUt" are odd enough that a search for "shortcuts" or "Shortcut" misses them, and readers stop to wonder whether they are a different thing.

The fix is a mechanical rename. `m_shortKuts` becomes `m_shortcuts`, and `_sbDskDelegateSelectShortCUt` becomes `_sbDskDelegateSelectShortcut`. Both are private fields of a class that appears to be split across several files in Modules.UI, so the declaration and every use in each part must change together or the build breaks. I'll let the compiler find any use I miss rather than trust a text search. I won't add a forwarding property under the old name. Both fields are private, so no outside caller needs one, and keeping two names for one handle is the confusion I'm trying to remove.

I'm deliberately leaving `_sbLayerFlagShortCut` and `_sbShortCut` as they are. "ShortCut" with a capital C is a consistent style choice, not a typo. Renaming those builders too would widen the change without fixing a real misspelling. The string contents all stay exactly the same: `"tcs_delegate"`, `"_select_dskrow_delegate_flags"`, the `_gemini_bank_prefix` compositions and the rest. Those are runtime shortcut keys shared with other components, and only the C# identifiers change.

In the related handler file, `idBanksShourtcutExecuted` becomes `idBanksShortcutExecuted`. It is a local flag that breaks the bank loop after the surface loop exits. The `iAmStupid_s` array is built by splitting `_sb` and never read, so I remove it. `_sb` itself is still used, so it stays. In the configuration file, `_followSourceIndecies` and `_bachConfigRows` are private and rename cleanly. `NewtworkAddress`, however, is `public static`. Anything outside the class that references it, such as bindings or other modules, will need updating. XAML or reflection-based bindings that use the string name would not fail at compile time, so I still need to search for the old spelling in markup and config before I call this done.

I also want to check whether any of these names reach serialization or reflection. For private fields holding a `Shortcuts` handle and a `StringBuilder` that seems unlikely, but a quick search costs little. Attach calls keep their handler delegates and shortcut names, so subscriptions are unchanged.

For verification, a clean build of the whole solution is the main gate. A compile error on an old name is the failure I expect. Beyond that, no test should see a difference. If there is a harness that drives a strip delegate change and records the shortcut names and values passed to `SetState` and `TriggerShortcut`, it should produce the same sequence before and after. That includes the Gemini bank indices and the -1 values sent for the B and D rows on mix/out strips. A grep for each old spelling returning nothing across the project confirms the rename is complete.